When requesting on-demand resources, the download progress and completion callbacks handed to native code can be garbage-collected while the download is still running. Native code may then call into a collected delegate, which crashes or fails unpredictably. Both callbacks should stay alive until the download finishes and then be released, so callers don't have to hold references themselves.

Right now the request method passes downloadProgressCB and downloadCompletedCB straight to the ODRManager_DotNetRequestResources P/Invoke and returns. The marshaller only keeps the delegates alive for the duration of that call. Native code keeps the function pointers and calls them later, so if the caller drops its references the GC can collect the delegates. The comment already says they must stay referenced until completion, but nothing does that. A GCHandle per delegate would also work. A static list is simpler, though, and I can release both entries from inside the completion path itself. So I keep a static s_pendingCallbacks list and wrap the completion delegate in a closure. The closure removes the progress delegate and itself from the list, then forwards to the user's callback if it isn't null. Native code gets the wrapper, not the original completed delegate.

Native code may call back on another thread, so every add and remove happens under a lock on the list. The wrapper has to be declared first and assigned next so it can refer to itself. A null progress callback just adds and removes a null entry, which is harmless. Removing by reference takes out only one matching entry. So two requests that share the same progress delegate still hold one reference each until each one completes. If native code never calls completion, the delegates stay pinned in the list. That is the price of keeping them alive.

A test should force a GC mid-download and check that progress and completion still arrive. It should also check that after completion the list no longer holds either delegate.